The test that checks restoring another player's progress brings back its machine levels carries its own private routine for setting up a player. The routine runs the game once against the server, quits, then edits the saved preferences by hand. The project already has a shared way to start a player on a server with chosen saved values. The test should use that shared path, so player setup is not duplicated and stays consistent with the other tests.

Right now RestoringAnotherPlayersProgressBringsBackItsMachineLevels makes two data directories up front with HostRun.NewDataDir. A local function, Saved, runs the game once with "quit", parses PlayerPrefs.json, writes a JSON array of "s" and the value under the given key, saves the file and returns the parsed prefs. The test uses it once for player_machine_scores on the player whose progress gets restored. It uses it again for player_last_daily_credits on the other player. HostRun.PlayerOn already takes the server URL plus key, type and value entries and gives back a data directory, so this local copy just repeats it. I'll call PlayerOn for both players with the same keys, the "s" tag and the same values, including the daily-credits timestamp one hour back.

One thing changes: Saved handed back the prefs it had just written, and PlayerOn returns a directory. So I read PlayerPrefs.json from the saved directory to get codes. The test still needs player_support and player_link_code from that file. The game probably writes those on its first run, so they should be on disk already. The follow-up "quit" run on the saved player stays as it is. Both directories are now created inside the try instead of before it, so I need to check that nothing after the try, such as cleanup, still refers to saved or other. The test keeps checking the same thing: once the support id and link code are entered, the other player gets back the ReelsOne machine level.